With the GDI+ back buffer, the frame a window exports does not match what it shows on screen. Graphics overlays such as the active-window border appear on screen but are missing from the exported frame. Export should give the same picture the user sees, overlays included. When only the overlays change, for example when a window is deactivated and its border goes away, the exported frame must follow: the border must be gone and nothing from the old overlays may be left behind.

Right now GDIPlusGraphicsStub keeps two bitmaps. LockBuffer writes the image into `bitmap`. LockGraphics opens a Graphics on a second bitmap, `shown`, copies `bitmap` into it, draws the overlays there and sets `graphicsShown`. Present then draws `shown` while that flag holds. On screen this looks right, and an overlay-only update starts again from the clean image. But anything that reads the back buffer through the image buffer probably reads `bitmap`, and that bitmap never gets the overlays. That is why the exported frame has no active border.

I could make the export path read `shown` instead. But that leaks the stub's two-bitmap scheme into export, keeps twice the memory, and keeps the flag bookkeeping in Resize, ReleaseBuffer and LockGraphics. The simpler model is the one the interface comment already suggests: overlays are drawn on the one back buffer. So LockGraphics opens its Graphics directly on `bitmap`, and Present always draws `bitmap`. The `shown` bitmap and the flag go away, along with their handling in Resize and Dispose.

The catch is the overlay-only update. Once overlays live in the same bitmap, redrawing only the overlays would paint over the previous ones, and an overlay that is switched off or moved would stay behind. So the window's UpdateImageOverlays has to redraw the image first and then the overlays. It can call base.UpdateImage inside the existing `drawing` guard, with a comment saying why. This costs a full image redraw per overlay change, which I accept for correctness. The class summary loses its wording about a copy of the image, and the IGraphicsStub docs lose the "over the image last written" wording.

The test should pin down both steps through the exported frame, not through a reflected OnPaintBackground. After activation, the pixel at (1, 50) equals ActiveBorderColor. After setting Active to false, it no longer does.